The method that converts a native SQL Server connection string into an OLE DB one stores the parsed key/value pairs in locals named `p` and `p2`. Those names say nothing about what they hold, which makes the parsing and the later lookups harder to read. Give them descriptive names so the intent is obvious. The conversion's behaviour must not change, including its existing failure cases.

Right now the method splits the native string on ';' and then splits each part on '='. It fills a dictionary called `p`, keyed by the lowercased key, from a two-element array called `p2`. Afterwards it reads `p["data source"]`, `p["attachdbfilename"]` and `p["initial catalog"]` to build the OLE DB string. Which keys it reads depends on whether the string contains "user instance". The names `p` and `p2` are the whole problem. A reader has to trace the loop to learn that one holds the parsed pairs and the other holds a single key and its value. I'm renaming them to `values` and `keyAndValue`. The same kind of cleanup is going on elsewhere, where casted connections become `sqlCon` and `x2000` becomes `instancesNewerThan2000`, so this follows the same style.

This is purely a rename. It does not touch the parsing. The comment already notes the quirks: an '=' inside a value cuts the value off, and a duplicate key, a part without a value, or a missing required key all throw. Those should stay exactly as they are, and it's tempting to "fix" them in passing, but this change shouldn't do that. Every use of the dictionary in the two format calls has to be renamed consistently, or the code won't compile. A test should pin both branches: a user-instance string and a plain data-source/initial-catalog string should produce the same OLE DB output as before.